The octagon generator crashes on some narrow grids. A grid three columns wide and five rows tall, or three wide and six tall, throws a KeyNotFoundException instead of returning an outline, because no point table matches the size it works out. Those grid shapes are valid input, and callers should get an ordinary eight-point octagon from them like they do from other sizes. Comments that describe the old failure should be corrected as well.

Generate builds `availableGrids`, which maps a dimension to a set of point options: 5 to the 5x5 table, 7 to 3x4 and 9 to 4x5. When both sides are within `MAX_LENGTH`, a grid with fewer columns than rows uses the sum of the two sides as its key. So 3 by 4 gives 7 and 4 by 5 gives 9, but 3 by 5 gives 8, which has no entry, and the lookup `availableGrids[dimension]` throws. A larger grid uses `Mathf.Min(MAX_LENGTH, tmpDimension)` instead, which is probably the smaller side, so a 3 by 6 grid lands on 3. There is no entry for 3 either, so it fails the same way.

I don't want to add new point tables or change how the dimension is worked out. I'll register keys 8 and 3 against the existing `_3x4Options`. A 3-wide grid that is at least 4 tall should contain every cell a 3x4 option refers to. That depends on those options only indexing three columns and four rows, which I still need to confirm. The comment about the fallback and the two comments that describe the throw need rewording, so they no longer claim that 3 by 5 fails. The claim that a 3 by 3 grid never reaches the lookup stays as it is. The test should call `OctagonGenerator.Generate` on 3x5 and 3x6 grids many times, because the option is picked at random, and check that each call returns eight points without throwing.